The operation tests for the request form build the form directly and poke a Legalizacion object into MGeneral.mlform by hand, so they never go through the path a user takes when opening a request. That lets them pass while the real opening sequence, with the form shown and the request loaded by the form itself, goes untested. The tests should open each request the way the open-request dialog does, close the form cleanly afterwards, and assert exactly which forms appear during printing, so that the rules check is confirmed to show in place of the ZIP name prompt and the PDF.

At present the fixture's setup creates a fresh frmEntradaDatos for every test. The helper NuevaLegalizacion writes DATOS.TXT, NOMBRES.TXT, DESC.TXT and the PDFs into a temporary folder, then sets MGeneral.mlform to a new Legalizacion(True) and calls Carga on it directly. The teardown disposes the form and sets mlform back to Nothing. The form under test and the loaded request are therefore linked only through that global, and whatever the form does when it opens a request on its own never runs. That is the gap: the tests can pass while the real opening sequence is broken.

I want each test to go through the form's own opening path. So the helper takes the form from Instancia.ObtenerNuevaInstanciaForm, calls Show, then calls Abrir on the folder, and asserts only that MGeneral.mlform is not Nothing afterwards. That confirms the form filled in the global itself. Because the helper now writes the _Formulario field, it can no longer be Shared. Setup stops creating the form, and teardown asks Instancia.ObtenerInstanciaForm for whatever form exists. If one exists and is not yet disposed, teardown closes it with CerrarForzando rather than Dispose, so that any close-time cleanup runs without blocking on a confirmation prompt. This also covers tests that never call the helper, where the lookup may return Nothing. I should check that CerrarForzando also resets mlform, since teardown no longer clears it explicitly, and that ObtenerInstanciaForm hands back the same form that ObtenerNuevaInstanciaForm created. ModoBatch stays set for the whole test, so any messages go to the console and not to a modal box.

The helper's Valida parameter stays. When line 105 is left out, the request does not validate, and my guess is that Abrir still loads it and sets mlform, so the not-null check should hold. That is worth confirming when I run the non-validating cases.

For the print test, checking only that frmNombreZip never appears is too weak once the form opens the request the real way. Printing a request that fails validation should show the rules check instead of the ZIP name prompt and instead of producing the PDF. I will assert that the recorded form names are exactly frmComprobarReglas twice. The existing checks stay: no ZIP in the folder and no Instancia.Pdf.